The test suite refers to the assignment with uid 40000000-0000-0000-0000-000000000001 through a shared constant called `Assn1`. The name says nothing about which task it is, so a reader has to look the uid up in the fixture JSON. Every test using it also calls `p.PSTask("Wireframes")`, so "Assn1" and "Wireframes" look like two different things when they are the same assignment. The constant should carry a name that matches the task it stands for, so the tests read clearly at a glance.

`WorkEditTests` exposes `internal const string Assn1`, which holds the uid of the first assignment. Tests in several classes call `p.Appointments(WorkEditTests.Assn1)` to get the calendar entries logged against that assignment. In this file the pattern appears in three tests: the one that picks the 240-minute appointment and its day, the archive test that also finds the day-off entry from five days back, and the test where the manager removes the assignment. In each case the task fetched just before is `p.PSTask("Wireframes")`, so the uid is plainly the Wireframes assignment. The opaque name is the only thing that makes this unclear.

I plan to rename the constant itself to `Wireframes` rather than add an alias next to the old name. An alias would leave two names for one value, which is the confusion I am trying to remove. Because the constant is `internal` and used only from the test project, the rename stays inside the test suite. It does mean every reference has to change together, or the build breaks. Inside `WorkEditTests` that covers the declaration and the unqualified uses. Here it covers the four `WorkEditTests.Assn1` references, and the ribbon test that opens the first appointment needs the same change. A search of the project for any remaining `Assn1` is still worth running. The uid in the `Regex.Replace` pattern is a literal, so it stays untouched.

No behaviour changes. The value stays the same string, so the appointment lookups, the `Assert.Empty` after the task is deleted, and the checks that the old appointments remain in the calendar all still match the same items. The measure of success is simply that the suite compiles and passes as it did before. No new test is needed.